When opening the weekly chest fails and the server returns an error, the client still subtracts the emblem cost from the player's local emblem count. The displayed emblems then drop even though nothing was opened. Emblems should only be deducted when the chest actually opens.

Right now, when a WeeklyChestOpenResponse_FeCl comes back, the handler copies LastOpen and EnergyTimestamp from the response into playerData. It then always subtracts GameSettings.WeeklyChestEmblemCost from playerData.Emblems before invoking the callback with response.Rewards and response.Error. The subtraction ignores response.Error, so a failed open still charges the player locally. The local count then drifts from what the server probably holds.

The fix is to guard only the emblem deduction on response.Error being null. I'm keeping the timestamp assignments unconditional as they are, since they come straight from the response. I'm also leaving the callback invocation unchanged, so callers still see the error. I'm updating the comment to say the deduction only happens on success. A test should send a response with an error set and check that Emblems is unchanged and the callback still fires. A second test should send an error-free response and check that the cost is subtracted once.